The sky event list gives wrong dates for Earth's perihelion and aphelion. Those times come from the planetary conjunction calculation, which is not the right computation for Earth's closest and farthest distance from the Sun. The events should appear on the days they actually happen.

When bit 512 of eventFlags is set, SkyModel gets the perihelion and aphelion times from AstronomyMath.PlanetaryConjunctionTime, passing SatelliteId.Perihelion or SatelliteId.Aphelion as if they were bodies for a conjunction search. A conjunction search looks for alignments, not distance extremes. So the timestamps it returns probably have nothing to do with Earth's apsides, and IsInDay either misses the real day or puts the label on the wrong one.

I'll route both calls through a dedicated AstronomyMath.EarthApsisTime that takes the same dayStart and SatelliteId arguments. The IsInDay check and the LabeledValue output stay as they are. The new routine needs to be written in AstronomyMath. Its search has to cover the year around dayStart so the nearest perihelion in early January and aphelion in early July can be found. A test should check that those known dates show up on the right day and on no neighbouring day.